The PACS client only lets us write authentication profiles to an Axis door controller. It has no way to create or modify access points, credentials, access profiles or access controllers. That means anyone provisioning a controller through our library either has to drop down to the raw service port or configure the device by hand. We want the PACS client to support creating and modifying these four kinds of objects too. Each should take one or more items and return the tokens the device assigns, in the same way authentication profiles work today.

Today PacsClient wraps PACSPortClient through ClientBase. Its only write operation is the one for authentication profiles: it takes a params array, wraps it in SetAuthenticationProfileRequest, sends it through CallWithRetryAsync and returns response.Token. The port exposes more Set operations than the client surfaces, so the missing pieces are access points, credentials, access profiles and access controllers. The class also has no explicit constructor taking an IAxisController. The IdPointClient that comes alongside has one that forwards to base, so I add the same constructor here so both clients are built the same way.

I copy the existing authentication-profile method exactly rather than building a generic "set" helper. Each operation has its own request type and its own port method, and the pattern is already three lines. A shared helper would need delegates for both the request constructor and the call, and that buys little. So I add SetAccessPointAsync, SetCredentialAsync, SetAccessProfileAsync and SetAccessControllerAsync. Each takes a params array, returns IEnumerable<string> and is marked [NotNull], like its sibling. I need to check that the generated request classes have constructors taking the arrays, and that the port methods with these names actually exist on PACSPort. Access controller in particular sounds like a type that may live in a different service, so that one needs a look.

The [NotNull] attribute promises a non-null return, but response.Token could be null if the device returns no tokens. IdPointClient guards with response?.Token. These methods don't use that guard, and they don't call ConfigureAwait(false) either, which keeps them consistent with the existing PACS method rather than the id-point one. Tests should stub the port. They should check that each method passes all supplied items into its request and returns the tokens from the response unchanged, and that calls go through the retry path.